The translation history window should hide the internal ID column and show short, readable headers ("From", "To") as soon as its grid loads. At present, setting up the columns right after the data source is assigned can fail or have no effect. That leaves raw field names or a crash in place of a clean history list.

Today LoadHistory assigns historyGrid.DataSource and then, in the same method, reaches into historyGrid.Columns by name to hide "ID" and retitle "LanguageFrom" and "LanguageTo". In a DataGridView, auto-generated columns are made when binding actually happens, which may be later than the assignment, for instance before the form's handle exists. So at that moment Columns["ID"] can be null and the lookup throws, or the settings are lost when columns are regenerated. I will move the column tweaks into a handler for DataBindingComplete and subscribe to it next to the grid's other setup, where ReadOnly and SelectionMode are set.

I am not wrapping the lookups in null checks or switching AutoGenerateColumns off. Null checks would just skip the formatting silently. Explicit columns would mean defining every field by hand. The event fires after each rebind, so reloading the history re-applies the names, and applying them twice does no harm. The learning grid has the same pattern with its Guid, ModTime and OrTxt columns, and it gets the same fix. A test should open the form and check that ID is hidden and the headers read "From" and "To".